The read-only trace view of the sensor state is out of step with the rest of the sensor state code. Its property attributes still name display-resolution, range and trigger-source values that the shared enums probably no longer offer, and its Range property cannot sit on the base state's Range as written. The trace state should build again and show sensible defaults in the property grid: two-digit resolution, the upper range and an immediate trigger source.

Right now CSensorState_Trace passes most of its getters through to _baseSensorState. Its DefaultValue attributes name DISPLSAY_RESOLUTION.AUTO, SENSOR_RANGE.HIGH and TRIGGER_SOURCE.HOLD. The display resolution enum now uses Digits_0 through Digits_3, as the simulator form's Select Case already does, so AUTO probably no longer resolves. HIGH and HOLD most likely have the same problem. Range is declared Overrides, but the base CSensorState.Range is Private. That means there is nothing to override, and the pass-through getter cannot even reach _baseSensorState.Range. So I widen the base property to Friend, which lets this class read it, and declare the trace property Shadows. I use Shadows rather than making the base Overridable because I want to leave the editable state's polymorphic behaviour as it is. The trade-off is that code holding a CSensorState reference gets the base Range, not the trace one. The property grid probably goes by the runtime type, so it should still show the trace version, but that is worth checking.

For the defaults, I take SENSOR_RANGE.UPPER_RANGE because the base Range already declares it. For DispRes I use Digits_2, and for TriggerSource and AutoTrigger I use TRIGGER_SOURCE.IMMEDIATE. The first check is that the project builds. After that, a test should read the DefaultValue attributes by reflection and confirm each one is a member of the enum it refers to. It should also confirm that the grid shows the trace Range as read from the base state.